Two bugs in the BLL need fixing. Cancelling a sign-up commits the transaction, including the financial log entry, even when deleting the sign-up record fails. The second time slot's holiday check also reads the first slot's flags. Cancellations should commit only when the delete actually succeeds, and each slot should honour its own holiday settings.

In the cancellation path, the code adds a financial log entry through _BLLLog.Add, then calls dal.Delete(signmodel) and completes oTS unconditionally. If Delete reports failure, the transaction still commits, so the log and any earlier steps persist while the sign-up remains. Delete appears to return a bool. I'll complete the scope only when that bool is true, so a failed delete lets the TransactionScope roll back. I'm not throwing here, because callers probably expect no exception from this method. I still need to check whether callers should learn that the cancel failed.

In the slot-validity check for the second slot, the holiday rule reads IsAllNotHoliday and IsAllHoliday, which belong to the first slot. The model has IsAllNotHoliday1 and IsAllHoliday1, so the second slot should use those. A test should build a model where the first slot's flags differ from the second's and confirm the second slot honours its own flags. Another test should make Delete return false and confirm nothing commits.